On Mono, the dropdown list of the 区分 combo on this form, and of combos like it, can leave some choices undrawn or clipped. Latin letters, digits and symbols measure taller than a full-width character, and descenders such as g or y at 9 pt spill past the row. Every choice should show whole when the list opens.

Right now the 区分 combo's DropDown handler sets ItemHeight to the measured height of "あ". The comment assumes Mono builds rows at Latin height and that full-width text is the tallest thing it has to fit. That is wrong: Mono skips any item whose measured height is taller than the row, and Latin, digits and symbols can measure taller than "あ". Drawn glyphs can also reach one dot below their measured height. The grid combo, laComboBox, has the same rule. So I'm putting a shared static ItemHeightFor on laComboBox. It takes the maximum of "あ" and each item's GetItemText measured with TextRenderer.MeasureText, then adds 1. This form calls it instead of keeping its own copy.

The handler still runs on DropDown, so it measures the current Items. The test should fill a 9 pt combo with "Eigyo" and "総務部". For each item, the ink drawn through Mono's HandleDrawItem in a row of ItemHeight should match the ink drawn in a row three times as high.